When filtered images are exported to a video, frames whose size differs from the reference frame size go into the output without the chosen filter applied. Only matching-size frames are filtered, so the video mixes filtered and raw frames. Every frame should pass through the selected filter plugin before it is written.

In SaveFilterImages, a frame whose size differs from m_frameSize takes a separate branch. That branch feeds ff.GetFrame(framecounter) straight into m_bitmapConverter.InputImage and then draws the result onto a new 24bpp Bitmap of the reference size. The plugin is skipped entirely there, so those frames come out unfiltered. The summary comment even says only reference-size frames are filtered. I want uniform output, so I'll run the plugin in this branch too. I set Plugin.Filter.InputImage to the frame, call GenerateOutputData, and give Plugin.Filter.OutputImage to the converter, the same sequence the matching-size path probably uses.

I filter before resizing, not after, because the resize happens on a GDI bitmap and the filter works on the frame object. Filtering at the frame's native size also keeps the plugin's input consistent. I still need to check that the plugins accept frames of varying dimensions. I'll update the doc comment too. A test should export a source with mixed frame sizes and confirm that the odd-sized frames are filtered and still scaled to m_frameSize.